The water-current code in WateStateMove works out the car body's tilt with a helper called AngelSumelate, and keeps the result in a local named SunAngel. Neither name says what the value is. Anyone reading the torque logic for left and right currents has to open the helper to learn that it returns the body's signed z tilt in degrees, from -180 to 180. Rename the helper and its local so the tilt checks read clearly on their own. The behaviour must stay exactly the same.

Right now the helper reads CarBody.transform.localEulerAngles.z into SunAngel. If the value is above 180 it subtracts 360, so 350 becomes -10, and then returns it. The callers compare that value to 20 and -20 to decide how much torque the current applies and whether the SingleaBodyCarAngleController is disabled. In the right-moving branch the check is that the tilt is at most 20. In the left-moving branch it is a tilt from -20 to 0, with a separate branch for a tilt above 0. The logic is fine. The trouble is only that "AngelSumelate" and "SunAngel" are unclear names. They hide that this is the car body's angle.

I'm choosing CarBodyAngle for the method because it names both the object and the quantity. I'm choosing plain Angle for the local inside it, since the method name already gives the context. I considered leaving the names as they are and only adding a comment. But the callers would still read poorly, and the comment above the right-moving check already has to explain what the helper returns. That comment needs its name updated too, so it stays accurate.

This is a pure rename. The mapping of values above 180, the boundary of exactly 180 staying positive, and every comparison stay as they are. The helper is private to the class, so inside this file only the call sites in the current branches need updating. I'll still search the project for any other reference, such as another class or a SendMessage string, before assuming nothing else breaks. The existing behaviour is what a test should pin down: 350 maps to -10, 180 stays 180, 10 stays 10, and torque decisions at tilts of 20 and -20 are unchanged.